The designer reaches its shared settings (localized strings, preview page limit, ruler units) through a class called `Resources2`. The numbered name is unclear, and it splits settings access away from the plainly named resources entry point the rest of the project is meant to use. I want every designer call site to read these settings through that single entry point, with identical behaviour: same captions and messages, same fallback text, same preview page cap, same metric/English display choice. This makes the code easier to read and avoids having two competing names for one settings store.

Today the designer code, including the tab setup in `InitializeComponent`, the script-debug preview paths and the error-report fallback, reads everything through `Resources2.DesignerSettings`. It calls `GetString` with a key and an English fallback for the "Designer", "Script" and "Preview" tab captions, for the "FIXANDBUILD" text and for the "REPORTPREVIEWCRASHED" format string. It reads `PreviewPages` to set `MaxPages` before each `Run`, and it compares `RulerUnits` with `MeasurementUnits.Metric` to choose between `Viewer.DisplayUnits.Metric` and `English`. The logic is fine. The issue is only the name it goes through.

The need is consistency. The `2` suffix says nothing about what the class is for, and it sits beside a plain `Resources` name that readers would expect to be the home of these settings. I plan to send all these accesses through `Resources.DesignerSettings`. Whether that means renaming the class or merging it into an existing `Resources` type still needs a look at its definition. In either case the `DesignerSettings` member has to expose the same `GetString(key, fallback)`, `PreviewPages` and `RulerUnits` members, or nothing compiles.

I am changing every reference rather than adding an alias or a forwarding `Resources2` shim. A shim would keep two names alive, and the split is the thing I want to remove. The references are spread widely. This file has several copies of the same MaxPages/RulerUnits block across the debug-preview branches. The explorer nodes use it for labels, delete prompts and transaction names. The two unit converters use it for centimetre/inch handling and for the `ArgumentNullException` text. The export dialog uses it for format captions. I have to catch every call site. A leftover `Resources2` reference either fails to build or, if the old type lingers, quietly reads a different store. So after the edit I will search the whole solution, including files I don't normally touch, for any remaining `Resources2`.

Edge cases are few because this is meant to change no behaviour. Every string key and English fallback stays exactly as it is, including the odd key "Invalid DataMember" with its space, so existing localized resource entries keep matching. The duplicated preview blocks keep their `Run(false)` and `Run(true)` calls exactly as they are. I should also check that no namespace collision makes an unqualified `Resources` resolve to something else, such as a generated `Properties.Resources` or a `System.Resources` import, in files under `DataDynamics.ActiveReports.Design` or `Design.Dialogs`. That would build and then fail at run time, or refuse to build with an ambiguity.

Beyond the code, any place that configures these settings, such as a settings load at designer startup, probably refers to the same type and has to move with it. Any resource file or manifest name tied to the old class name also needs checking, so that `GetString` still finds the localized tables and doesn't drop silently to the English fallbacks.

A test should pin down that behaviour is unchanged. With `RulerUnits` set to Metric, the unit converter should turn "5.08" into 2 inches and format 2 inches back as "5.08", and the preview should use metric display units. With English units, inches should pass through. The preview should respect the configured `PreviewPages` cap. The designer tab captions and the FIXANDBUILD message should come from the localized table when it has an entry, and fall back to the given English text when it doesn't.